The TransformBistate script does its job, but its local names hide what the values mean. The offset built in GetOffset is called "zero" even after it has been moved. The tween handle is called "component". The child bistates are "componentsInChildren" and "transformBistate", and the duration returned by TweenTo is "num". TweenInWithDelay stores into a temporary only to return it. Anyone reading the transition code has to decode these names every time. I want the file to read plainly while behaving exactly as it does now. The offset manager's aspect-ratio expressions should also lose their redundant casts.

TweenTo kills any earlier GoKit tweens on the cached transform before it starts a new one. It starts the new tween with Go.to, using the state's transition time times SpeedMultiplier, and sets that tween's timeScale to 1. When RetriggerChildren is set, it calls TweenIn or TweenOut on every other TransformBistate found under this object. The snap path does the same with SnapIn and SnapOut. TweenOut takes the duration TweenTo returns and uses it to decide between invoking "HideThis" after that delay and hiding straight away. GetOffset builds a vector from the anchor and the corner offset. The logic is fine. The names are the trouble.

Those names describe a value's type or starting point, not its role. A Vector3 called "zero" that gets x and y pushed around reads like a mistake. "num" hides the fact that it is the time after which the object is hidden. "component" is really the tween, and "componentsInChildren" holds the child bistates. I will rename them to offset, duration, tween, bistates and bistate. I will also collapse TweenInWithDelay to a direct return of TweenTo.

I could go further, for example rewriting the `!(bistate == this)` test as `bistate != this`, turning the loops into foreach, or folding the repeated anchor comparisons into a switch. I am holding back on purpose. Each of those changes how the code reads in a way a reviewer would have to check for behavior. That matters especially around Unity's overloaded equality, where I want the exact comparison form kept. A pure rename can be verified at a glance. The duplicated child-retrigger loop in the tween and snap paths could also be shared, but that is a structural change for another time.

In the offset manager, the aspect ratio is computed in three places as (float)Screen.width / (float)Screen.height. The second cast does nothing, because once the numerator is a float the division is done in float anyway. I will drop it in the Awake-time assignment to _lastSeenAspectRatio, in GetCornerOffsetForCamera, and in the recompute check. That check compares ratios with exact float equality. All three sites must keep producing the same value, or the comparison could start firing a needless UpdateOffsets. Each one still casts the numerator to float and divides by Screen.height, so the results match. I will keep them all consistent.

I need to watch for edge cases. The new local names must not shadow any field or parameter in the class. "offset", "tween", "duration" and "bistates" should probably be checked against the class members before renaming. The HideOnOut branch still has to compare the duration against 0f strictly. A zero-length transition must still hide immediately rather than go through Invoke. The child loops must still skip the object itself, because GetComponentsInChildren includes the component on the same GameObject.

There is little here to test with new behavior. An existing or quick play-mode check should pin down a few outcomes. TweenOut with HideOnOut set must return the same duration and hide after it, or at once when that duration is zero. Retriggering children must still drive every nested bistate except the parent. GetOffset must give the same vector for each anchor at a fixed corner offset. Changing the screen size must still trigger exactly one offset recompute.